The scanner screen models still hold view references and forwarding methods that nothing uses: the right-hand caption model's view link and its value and visibility setters, and the signal level's separate visibility setter. The same kind of leftover exists in the VOD film list model. This dead surface should go, so the models say only what is really used.

Today ScanerRightLabelModel holds an IScanerRightLabelView View and forwards SetValueText and SetVisible to it. ScanerSignalLevelModel forwards SetValue, which already carries a visible flag, and also a standalone SetVisible. Probably nothing calls the label's members or the signal level's SetVisible, and the label's View is probably never set. I want to drop them and leave ScanerRightLabelModel as an empty class rather than delete it, since other code may still create or pass it. SetValue stays, because it covers visibility for the signal level. I am doing the same cleanup in VodCollectionModel's unused View field and its comment.

Callers still need a check before this builds. Any place that sets the label model's View or calls the removed setters has to change. The view interfaces may then have unused members or have no users at all. Nothing should behave differently, so a full build plus a short look at the scanner screen is enough.